The privacy policy splash does nothing right now. It is only a static holder for the OKPolicyBtnClick callback, and it has no behaviour behind its OK button. Pressing OK should record that the player accepted the policy, close the splash, and notify whoever is waiting, so the game can carry on past it.

Today SplashPrivacy is a static class that holds an uninitialised Action, OKPolicyBtnClick. Nothing ever raises it, and invoking it with no subscriber would throw. No component sits on the splash to react to the button. I'll turn it into a MonoBehaviour with a serialized tk2dUIItem okButton. It subscribes to OnClick in OnEnable and unsubscribes in OnDisable, so a disabled or destroyed splash holds no handler. On click it writes "PrivacyPolicy" as 1 to PlayerPrefs and deactivates its own gameObject. Deactivating also triggers OnDisable and drops the subscription. Then it raises the event. I'll default OKPolicyBtnClick to an empty lambda so the call is safe when nobody has subscribed.

Whatever reads "PrivacyPolicy" to decide whether to show the splash still needs a look, to be sure it treats 1 as accepted. The scene or prefab also has to wire okButton. A test should check that one click sets the pref, hides the splash and raises the event exactly once.